The VX studio library has been upgraded, and our line handling no longer builds against it. Its line-state enum now uses different names (IDLE, RINGING_IN, ON_HOLD, ON_AIR_LOCKED and so on) and carries states we never handled, such as NONE, ON_AIR_BUSY and the "elsewhere" variants. Other library calls we use have changed too. We need the line model to translate the new states into our own LineModelState values, so that lines still show as idle, ringing, held, on air, locked, screened, active or busy after the upgrade. Without this, the phone-line integration cannot ship on the new library.

The line model switches on the VX library's VxLineState and sets our own State. Today it handles Idle, IncomingCall, HoldOnLine, OnAir (which also sets CallLog.OnAir), and InUse, InHold and InCue. Those last three share one branch that logs the state and then uses the owner IP to decide whose line it is. It also handles OutgoingCall and Offering as Active, Screening as Screened, Locked as OnAir with Locked set, and NoConnect as Busy. None of those member names exist in the new library, so this switch is one of several compile breaks from the upgrade.

I want to keep the existing mapping to LineModelState exactly as it is and only change which VX values feed each branch. The rest of the app, including HybridModel.ConferenceMode (which relies on the Locked flag), depends on those model states. I translate the names by meaning. RINGING_IN becomes RingingIn, ON_HOLD becomes Held, ON_AIR becomes OnAir and still marks the call log, ON_HOLD_READY becomes Screened, and ON_AIR_LOCKED becomes OnAir with Locked set. BUSY becomes Busy, and I also send ON_AIR_BUSY to Busy because it is clearly a busy outcome too.

The harder cases are the ones without a one-to-one partner. The new library separates "here" from "elsewhere" with an _EW suffix. USED_EW, SEIZED_EW and ON_HANDSET_EW belong in the owner-IP branch, since that branch exists to work out who owns a line active somewhere else. SEIZED and ON_HANDSET are this studio's own outgoing or handset activity, so they take the place of OutgoingCall and Offering as Active. The old InHold and InCue comments mention "here", so their meaning does not carry over exactly. I accept that and rely on ON_HOLD and ON_HOLD_READY to cover the local hold and cue cases.

NONE is new. The line-list parsing elsewhere now skips NONE where it used to skip NotAvailable. Events can probably still deliver NONE, though, and treating it as Idle seems better than letting it fall to the default branch. Any other new enum member I have not mapped still reaches the default branch, whose behaviour I leave alone. I still need to check the full enum for members I have missed.

Other changes go with this one. VxStudio's constructor now takes a description and a timeout. HoldLine takes an extra flag. The associated-lines tracking and the voice-device stream logic need ON_HANDSET with ESTABLISHED or RINGING_OUT in place of the old Active or CallBusy combinations. Codec and SDP direction enum names change, and the log namespace moves to VelroTo.Common. IniFile can no longer P/Invoke kernel32 under Mono, so it needs managed replacements. The Enum.Parse of line[0] in the line-list loop also assumes the device now reports the new uppercase names. That needs a check against real device output.

A test should feed each VxLineState value into the line model and check the resulting State. It should confirm that ON_AIR sets CallLog.OnAir, that ON_AIR_LOCKED sets Locked and gives OnAir, and that BUSY and ON_AIR_BUSY both give Busy. It should also check that NONE gives Idle and that the three _EW states go through the owner-IP decision and not directly to a fixed state.